For DE customers and the com.jallevik.sm2018 app, the first name pack a player picks should be force-loaded even when it matches the current pack. Today that forced load never happens. Also, a failed name pack download should not have its response body applied as pack data.

In ChangeNamePack, SendDatapackChangedFlagToDB(packID) runs first. The comment on it says it records the choice in PlayerPrefs, so hasdatapackchanged reads as 1. Only after that is forceNamePackLoad computed, and it requires hasdatapackchanged to be missing or 0. For the DE and sm2018 case it is therefore always false, and choosing the pack that is already loaded does nothing. The fix is to compute forceNamePackLoad first and call SendDatapackChangedFlagToDB afterwards. That way the check sees the state before this pick, and the flag is still recorded. I'd rather reorder than rework the condition, because the PlayerPrefs semantics stay as they are. I also need to update the comment so it describes the new order.

Separately, GetNamePackDataFromURL decodes response.bytes and calls ProcessNamePackData without checking whether the request failed. It then sets the current pack ID and name. I'll bail out early when Helpers.WebRequestSuccessful(response) is false, so a failed download leaves the current pack untouched. Tests should check three things: the first same-pack pick for DE triggers a load, a later pick does not, and a failed request leaves CurrentNamePackID unchanged.